The start-up test reaches the form's toolbar with its own LINQ query. New toolbar and settings tests are coming, and they need the same toolbar and need to press its buttons. Each test file should not repeat that lookup. StartTests should use the shared session helpers, so every test finds the toolbar the same way, and its assertions about the start-up layout should stay as they are.

Today StartTests calls Session.Run with the full class name. Inside the callback it finds the toolbar with form.Controls.OfType<ToolBar>().Single(), then counts separators, counts buttons and checks that the bar sits below the keypad panel. I'm adding Bar and Press to Session so the upcoming ToolbarTests and SettingsTests can reach the toolbar and click buttons by index. StartTests should use the same Bar helper, so the lookup lives in one place. I'm also adding a `using static` for Session, so Run and Bar read as plain calls, as they do in the new files.

One difference to keep in mind: Single() throws if there is no toolbar or more than one. Bar returns the first ToolBar it finds, or null if there is none. With exactly one toolbar on __main_form1, as the test expects, the result is the same. If the toolbar were missing, the test would fail on a null access instead of inside Single, and it would still fail. The assertions on the separator count, the button count and toolbarBelow stay as they are, so the test still pins the same start-up layout.